The script block's property sheet still takes its property-name keys (device address, tag name, comment) from an older per-project source, while the sibling property sheets are moving to one shared set of keys. The sheet also carries stale using directives, and it refers to `Control` without saying which type that is. It should build against the shared keys, with no ambiguous or leftover imports. It must behave exactly as today: rows named the same way, the same validation of row 1, and the same symbol and comment handling. Otherwise one sheet drifts away from the others.

Right now the script block sheet builds every row key by joining `EnumProperties.DeviceAddress`, `EnumProperties.TagName` or `EnumProperties.Comment` with a row number. Several other places depend on those strings. `CreateTextBoxControlAndSetPropertyValue` uses them to fill `mapPropertyValue`. The value-changed handler matches `e.Property.Name` against `TagName` plus 1. The read-only toggle for row 2 checks `control.Name.Contains(...Comment)`. The symbol-table branch tests `currentPropertyName.StartsWith(...)` for `Comment` or `TagName`. So the key source sits under the creation of controls, the matching of edits, and the syncing of comments, all at once.

The push to change it comes from outside this file. The sibling sheets, such as the single-shot pulse timer, are switching to `PropertySheetConstants` from the `GlobalPropertySheetManager` namespace. The old namespaces this file imports, `WindLDR.FBDPropertySheetManager.BasicClass`, `WindLDR.CommonClassesManager` and `FBDDataClasses.DataClasses`, seem no longer needed here, so I'll drop them. If I kept `EnumProperties` only in this file, the script block would depend on a source the others have left behind. Its keys could also drift away from the keys the shared base and the other blocks use.

I'll add `using GlobalPropertySheetManager;` and swap each `EnumProperties.` reference for `PropertySheetConstants.`. That covers the two script ID and execution result calls to `CreateCustomProperties`, and the row keys in `SetPropertyDefValuesAndControls`. It also covers all the `mapPropertyValue[...]` writes in the dialog and direct-edit paths for ScriptId and Status, and the `StartsWith` and `Contains` checks. I don't want to rework how the row keys are built while I'm at it, for example into a helper. The sibling sheets keep the same "constant plus index" pattern, and matching them keeps the change mechanical and easy to review. The stray doubled semicolons after the `propName` assignments are harmless, so I'll leave them.

The ambiguity around `Control` needs its own fix. `List<Control>` is used for each row's control group. Once the new namespace is imported, together with whatever else is in scope, `Control` probably resolves to more than one type. Other sheets in this batch fix this with a namespace-scoped alias, `using Control = System.Windows.Forms.Control;`. I'll do the same rather than write the full name at every use, so the code stays readable and consistent with those sheets.

The edge case that matters is string identity. The new constants must hold exactly the same text as the old ones. If they don't, three things break: row 1 no longer matches `TagName` plus 1, so ScriptId stops updating; `Contains(Comment)` misses the row 2 comment box; and `mapPropertyValue[Comment + listIndex]` throws on a missing key. I need to check the values in the shared class instead of assuming them. The code comment mentions "TagName_1", which makes it unclear whether a separator is part of the constant. Whatever the old value was, the new one has to match it. The odd branches stay as they are: the Status direct-edit path leaves `isTagSymbol` untouched, and the symbol branch keys off `currentPropertyName`. They are not part of this job.

A test should build the sheet for a script block and check the names of the device-address, tag-name and comment entries for each operand row. It should then edit the row 1 tag name, both from the dialog and directly, and confirm that ScriptId and both map entries follow the operand text. Next, it should edit the row 2 value and confirm that Status syncs. It should confirm that only the comment box in row 2 becomes editable. Finally, it should edit a tag name on a word symbol and check that the symbol keeps its own comment, while a comment edit keeps the typed text.